Test method names in the selection, garage, menu, gameplay, parking and showcase test classes carry "J14_"-style numeric prefixes. These clutter runner output and tie names to a numbering scheme. Each test should be named only by the behaviour it checks.

Every [Fact] in these test classes starts with a J-number and an underscore, as in J14_EnvironmentButtonSavesTheChoiceAndLoadsBusSelection or J1_StartShowsTheMainPanelResetsTheModeAndStartsAds. The part after the prefix already reads as a full sentence about the behaviour. So the prefix adds nothing a reader needs. It also commits us to keeping a sequence, which breaks as soon as tests are added or split. I could renumber or regroup the tests, but dropping the prefix is simpler and keeps each name self-describing.

This is a pure rename. Bodies, attributes and class names stay untouched, so the same assertions still run. I need to apply it in every test class that uses the scheme: selection, garage, menu, gameplay, parking and showcase. I should also check whether anything refers to these methods by name, such as test filters, CI scripts or docs. Those would probably need updating. Nothing new needs pinning down, but the suite should report the same count of passing tests after the rename.